Later career levels ask the player to defeat or collect two or three of a target (two German Shepherds, for example). The world holds only one of most goal animals and items, so those levels cannot be finished. Each level's goal should be reachable with what the world holds, so that a career can be played through to the end.

Today the world builder places one enemy of each career kind at its spot in `places`, along with single Milk, Meat and Food pickups and a single Bone and Bag find object. The level manager's TargetCounts, though, asks for two and sometimes three of a thing in the later levels. The count and the world disagree. I am capping those counts at 2, which is a change in the level manager. On the world side I add a second copy of every goal. I put each second enemy 150 units along x from its first, so it stays out of the electric attack's reach and a single special attack cannot clear a two-target goal at once. I add the second Milk, Meat, Food, Bone and Bag nearby.

`Obj` names an enemy after its kind. To tell the copies apart I give `Enemy` an optional name parameter that falls back to the kind. Existing callers keep their names, and the new copies get names like "GermanShephard2" that tests can look up. Changing the counts to three everywhere would have needed a third copy, and two is enough. The tests need updating. Map blips for milk and most other kinds double, and bulldog goes from 2 to 4. The career-24 test should show that killing the first shepherd brings no popup and that killing "GermanShephard2" completes the level.